The list-item enum in the ADSI interop layer now uses different member names, and CanProcessItem still refers to the old ones. The code needs to target the current members so the list-item code builds again and keeps processing directory object items.

CanProcessItem accepts an IAdmListItem only when its Type is ADM_LISTITEMTYPE_OBJECT or ADM_LISTITEMTYPE_CONTAINER. Other spots in the project are moving to names such as ADM_LISTITEMTYPE_ADOBJECT and ADM_LISTITEMTYPE_APPROVALREQUEST. So the old OBJECT and CONTAINER members are probably gone or renamed, and this helper has to be updated at the same time. I am pointing both checks at ADM_LISTITEMTYPE_ADOBJECT and keeping the two-term shape of the expression.

The second comparison now repeats the first, so the method effectively accepts only ADOBJECT items. That is fine if the old container kind folded into ADOBJECT. If the enum still has a separate container-like member, though, container items would silently drop out of processing. That needs a look against the interop definition before I settle it. A test should check that an ADOBJECT item passes CanProcessItem and that an item of another type, such as ADM_LISTITEMTYPE_APPROVALREQUEST, is rejected.